Several gameplay widgets exist only as scripts and never appear in the scenes we build: the sound toggle under settings, the pulsing play button, the tutorial guide mask with its hole, the level-complete star, the board start-position marker and random tile styles. Their test builds a throwaway hierarchy instead of checking the real scene. Button click sounds are also attached unevenly, depending on which helper made the button. I want every button to get its click sound the same way and these widgets placed in the real scenes, so tests check what players actually see.

Today the gameplay scene builder has a local helper, Click, that does two jobs. It always adds a ButtonAudio component, and it adds a "Text" label only when it is given a string. Buttons come from Kit.Btn, which only adds the Button and its listener, so click sound depends on each caller remembering to wrap the button in Click. The menu's settings object is passed through Click with no text just to get audio. The video button goes through Click with no text for the same reason. The city scene probably has its own wrappers for the same purpose, so the rule is repeated in several places.

The root problem is that "a button plays a sound" is a property of every button, but it is spread across per-scene helpers. I'll have Kit.Btn add ButtonAudio itself. Once it does that, any helper that also adds ButtonAudio would put a second one on the same object, so the local helper has to stop doing it. What remains is just labelling. I'll rename it Titled and make the text required, because a no-text call would now do nothing. The video button then becomes a plain Kit.Btn call. The settings object isn't made by Kit.Btn, since it comes from wiring the menu, so it gets ButtonAudio added directly. In the city scene, the building item adds its Button by hand, so it also has to add ButtonAudio explicitly, and its other button calls can become plain Kit.Btn calls.

Next I'll place the widgets in the real scenes. A ToggleButtonHelper named soundToggle goes under settings, wired so its active and inactive children exist. A ScaleLoopAni goes on playBtnGroup. I'll give both of its curves a linear 0-to-1 curve so the component has valid data rather than relying on defaults. A Hole named GuideHole goes under the UI root, with a HoleImage GuideMask inside it. A StarScript goes under the level-complete panel's topRibbon, which means chaining off the wired LevelCompleted instead of wiring it alone. A StartPositionHelper goes inside tileContainer, with board set to the tileContainer's own gameObject, after the controller is wired so tileContainer is filled. In the city scene, the tile prefab's normal child gets a RandomTileStyle with two style children.

Some edge cases need care. The star sits on a panel that is probably inactive until a level is won, so the test has to win a level before looking for it. Tile styles only exist once city tiles are spawned from the prefab, so that check belongs after going to the city. StartPositionHelper may reposition itself against its board on start. Because it sits at the board's own origin, I expect its local position to stay zero, but that needs a look at the component.

The existing test hand-builds a root with children for each widget, and that becomes obsolete. It should instead find each component in the built scene. It should check that setActiveState(false) shows only the inactive toggle. It should override the pulse curves, step the engine once, and pin the scale at (1.2, 1, 1). It should check that the start marker's local position is zero. It should check that the HoleImage's modified material uses stencil ID 1 with NotEqual. It should check the Hole raycast inside and outside the hole, and again with the hole disabled. After a win, refreshState(false) on the star should show the inactive state, and in the city exactly one tile style should be active. The coin-fly checks stay as they are.

Finally, any other callers of Kit.Btn that add ButtonAudio themselves would now double up. I still need to look through the rest of the scene builders for that.